The CSA S16 equation classes log their results with inconsistent priority levels. Some use Optional2, some Primary, VeryHigh or Normal, and some give none at all. Bring them onto one consistent priority scale, so that filtering and ordering the calculation report behave predictably across all equations.

This equation logs two variants of the same line through EqEquation.AddEquationToLog. One is the factored form, which returns early. The other is the plain form. Both are tagged "HSC p 3-76" with EQuationPriority.Optional2. Across the equation set the priority vocabulary is a mix: Optional2, Primary, VeryHigh, Normal, and some calls with no priority at all. The priority scale is probably moving to a Low/Medium/High set. This ancillary sizing check (half the bolt diameter plus 2 mm) fits Low best. I map Optional2 to Low here. I keep both branches in step so the factored and unfactored lines report at the same level. The reference text, format strings and arguments stay as they are.

The same pass has to touch the sibling equations. Optional2 goes to Low, and Low goes on the calls that have no priority. Normal becomes Medium, with the named argument Section renamed to Reference. Primary and VeryHigh become High. Some calls also need their loose arguments wrapped into a string array. It's worth checking whether any other code still references the old enum members. A test should assert that both branches log at Low with the "HSC p 3-76" reference.